The main menu code no longer builds. The menu class is split over several files, and the same members are declared in more than one of them: the per-player screen, state, class and ignore-input arrays and the class icon grid. The compiler rejects these repeats. The per-player control and stat arrays in this part are also declared with no storage, so they stay null until something fills them. I want the menu to compile again, with each member declared once, and every per-player array ready for four players as soon as the menu object exists.

This part of MainMenuUI declares the per-player lobby state. That covers the class, controls and ready buttons, the stat boxes for each class, the auto-look-ahead, lockon-override and target-distance controls with their texts and checkmarks, and the player preference flags. None of these fields has an initializer, so each one is null until some setup code assigns it. The same part also declares playerScreen, playerState, playerClass, playerIgnoreInput and classIconBackground. Another part of the same partial class declares those too, and there they already have storage: each per-player int and bool array gets four slots, and classIconBackground is about to become a 4 by 10 grid.

Declaring the same member in two parts of a partial class is a compile error, so these repeats are what stops the build. A second part is also moving from a plain class to a partial one and dropping its own copies of fields. That suggests the whole class is being merged into partial files and the leftover duplicates now clash. I keep each member declared once, in the part that already gives it storage. That means deleting the bare copies here. numPlayers, parentWidth and parentHeight go as well. Before I settle that, I still need to confirm whether they are declared in another part or are simply unused.

For the arrays that stay here, I give them inline initializers of length 4. That matches the style the other part already uses, such as currentCursorTarget and spotTaken, and it means no code path can touch a null array before some setup method runs. The other option is to allocate them inside a setup routine. That keeps the null window open and spreads the sizing away from the declarations. If a setup method still does new on these arrays, it does no harm, because it just replaces the array. I should find and remove those allocations so there is only one source of the size.

There are edge cases in the default values. The bool arrays start false. The Targeting.DistanceControlType array starts at the enum's zero value, so I need to check that this is an acceptable default for distance control before anything writes to it. The object arrays hold null elements until the buttons are built, and that is the same as before. Only the arrays themselves stop being null. The size 4 here has to agree with the player count the rest of the lobby code loops over. I should also check that nothing indexes these arrays past four slots.

Testing starts with the project compiling cleanly, with no duplicate-member errors across the partial parts. After that, a check on a freshly created MainMenuUI should show that every per-player array in this part is non-null with length 4. playerAutoLookAhead and playerLockonDirectionOverride should be all false. The members that now live only in the other part, such as playerScreen, playerState, playerClass, playerIgnoreInput and classIconBackground, should still resolve and carry that part's sizes.